When the RU configuration's per-RU user counts add up to more than the per-user arrays can hold, building the OFDMA holder overruns those arrays instead of stopping. The sum is taken across all RU slots. Large or unusual tone plans should build without failing. Users beyond the array capacity should be dropped, and every entry up to the capacity should stay intact.

In the OFDMA setup, `aggregateRuCount` runs across every slot, so the per-user arrays such as `ofdmaHolder.MCS` are filled one after another. The inner loop goes up to `ofdmaHolder.AllocRUs[singleCorruCount]` for each RU. It never checks the running total against `Toneplan.SizeOf_MAXCOUNT`. The comment already says the index must not pass that limit, but nothing enforces it. A configuration whose `userEntries` add up to more than the capacity will therefore index past the end of the arrays.

I'll add `aggregateRuCount < Toneplan.SizeOf_MAXCOUNT` to the inner loop condition. The outer loop still runs over every `ruCount` slot, so `AllocIndx` and `AllocRUs` are still set for each RU even after packing stops. I'd rather not cap `userEntries` or reject the configuration. The parallel routine in ToneWizard gets the same guard, and the two should behave the same way. I'll also fix the comment so it describes truncation.

Tests should cover a total exactly at capacity, where all entries are written, and a total one over, where nothing goes out of range and the last valid slot still holds its expected MCS. I also need to check whether anything later depends on `aggregateRuCount` equalling the full user sum.